Deleting a port reference from an ISignal triggering's ISignalPortRefs fails: DeleteChild throws ArgumentOutOfRangeException saying the object is not a child of the parent. Port references are legitimate children, so users should be able to remove them. The same gap exists for reference collections in other AUTOSAR classes.

Right now DeleteChild only checks Annotations and VariationPoint before it falls through to the ArgumentOutOfRangeException. The comment above the throw even admits that port references, ISignalGroupRef and ISignalRef are not handled. So removing an entry from ISignalPortRefs reaches the throw. Passing null, which wipes all children, also leaves the port refs in place. I'll add an ISignalPortRefs branch that uses the existing pattern: run it when objectToBeDeleted is null or when the collection contains it cast to IISignalPortObjectRef, call DeleteChild on the collection, and return early only for a non-null target. That way a null call still goes on to clear VariationPoint.

I keep this narrow. ISignalGroupRef and ISignalRef stay unhandled, so I'll change the comment to say only those two remain. Other domain classes have the same gap for their ref collections, and each gets the same kind of branch. Tests should check that deleting one port ref removes only that ref without throwing, and that a null call empties ISignalPortRefs and also clears VariationPoint.